The session class carries a block of duplicate forwarding members under several names each. Some are misleading: GetRedScore and GetBlueScore read fields called cameraMode and lastSyncTick. Every caller, including the vehicle code, should use a single canonical name for each session member, so readers can trust what the names say and the duplicates can go.

In this vehicle file, three calls go through session aliases that only forward elsewhere. CameraRotation is a property over Camera. CreateMessage calls CreateOutgoingMessage. GetLocalPlayerId returns GetLocalTeamId. So the camera handed to the controller when boarding, the message built for the death notice (type byte 46), and the OwnerId comparison in UpdateSpatialIndex all already resolve to the canonical members. Pointing them straight at Camera, CreateOutgoingMessage and GetLocalTeamId changes no behaviour. It only removes this file's dependence on the alias block, which I am deleting from the session class.

I could keep the aliases and mark them obsolete, but that leaves two names for every member and keeps the misleading score pairing alive. Instead I rename the backing fields to redScore and blueScore, with real getters and setters, and reset them in the same place the old fields were reset. Every other user of the removed aliases has to switch too, including the turret, catapult, tank and jetpack code and probably more. The build will catch any I miss. A test should confirm that the ownership checks and outgoing sync messages still carry the same id byte, and that the scores reset to zero.